When the player walks out of an enemy spawner's aggro range, the spawner shuts off and never comes back on when the player returns. Spawners should pause while the player is away and resume every time the player re-enters their range.

Today the player's exit from the trigger calls SetActive(false) on parentObj, and entry calls SetActive(true) only if parentObj is not activeInHierarchy. The trigger that drives this lives on that same spawner object, so deactivating it also deactivates the trigger and this script. After the first exit, OnTriggerEnter can never fire again, and the spawner stays dead for the rest of the scene.

The fix is to toggle only the EnemySpawner component's enabled flag and leave the GameObject, its collider and this script active. Disabling a MonoBehaviour stops Update, but probably not coroutines or invokes it has already started, so EnemySpawner still needs a look at how it spawns. For now I fetch the component with GetComponent on each enter and exit rather than caching it. That is cheap enough for trigger events, but it assumes parentObj always carries an EnemySpawner. A test should walk the player out of range and back in, then check that the spawner is enabled again and spawning.